The daily activity progress bar in the main menu places its reward chests incorrectly when some chests are skipped. Chest widgets are matched to each chest's position in the full list, not to the chests actually shown. This leaves gaps and leftover widgets, and a widget from an earlier refresh can stay visible. The bar should show only the chests that qualify, laid out in order with no stale entries, however many are skipped.

Right now the loop over `dailyQuests.dailyRewardChests` uses the chest index `i` both to decide whether to clone a new `ChestItem` from the "Chest" template and to pick which existing item to reuse. Any chest that gets skipped earlier in the loop body still takes up a slot. So `chestItems` grows to the highest shown index plus one, and the slots for skipped positions are never refreshed. Those items are probably left in whatever active state an earlier refresh gave them. The positioning pass then walks every entry in `chestItems` and checks `chestItems.Count == 1` for the single-item case. That means stale and skipped items also get a position, and the single-chest rule fails whenever a placeholder slot exists.

I'll add a separate counter of chests actually shown and use it to index and grow the list, incrementing it after each refresh. Items at or past that count are deactivated. Only the first `shownCount` items are positioned, and the single-item check uses `shownCount` as well. I'm keeping the pool and reusing it rather than destroying and recreating objects on each refresh.

Edge cases: zero chests shown should hide everything, one shown goes at 0.95, and going from many shown to fewer must hide the extras. A test should pin down that with one chest skipped between two shown, exactly two items are active, at 0.1 and 0.95.